In the quickfix's Execute method, the local holding the casted ZugeordneteHeizflaecheExistiertNichtMehrError is named `statistics`. That misleads readers, and a comment has to explain that it is really the error message. Rename it so the code explains itself, and keep behaviour exactly the same.

Execute calls the base implementation and casts Message to ZugeordneteHeizflaecheExistiertNichtMehrError. The result goes into a local called `statistics`. It then resolves a DeleteHeizflaechenZuordnungCommand and fills Heizflaechen with the single entity looked up by that error's ErrorHandle. Finally it sets the termination action and auto-repeat flag and runs the command. The only problem is the name. Nothing about this value is statistics, and the comment "Despite its name, this variable holds the error message" only exists to apologise for that. I'm renaming the local to `error` and dropping the comment, because the cast type and the name now say it on their own.

This is purely a local rename. The cast, the GetEntity lookup, and the HeizflaechenBasisEntity cast keep their current behaviour, including the throw if the entity is some other type, so the comment about that stays. Nothing outside this method can see the name. No new test is needed beyond the existing behaviour still passing.